External Revit models that have not changed are getting their VersionNumber bumped during the review. Once any model in a run has a changed timestamp, size or Revit version, every later model that reaches the version step is bumped too, even when nothing about it changed. Version numbers drift upward and no longer mean "this file changed", which misleads anyone relying on them. Each model's version should go up only when that model itself changed, and all pending changes should still be saved at the end of the run. For very large project lists, only the UNC-path rows should be pulled back.

The review loop walks `externalModels` and compares each file's `LastWriteTimeUtc`, `Length` and Revit version against the stored row. Each detected difference sets `needToSubmit = true`. That same flag then decides whether the model's `VersionNumber` is started at 1 or incremented. But `needToSubmit` is declared once, before the loop, and is never reset. After the first changed model it stays true, so every later model that gets past the file-exists check has its version bumped. The existing comment even describes this. The flag is doing two jobs: "something in this run needs saving" and "this model changed".

I want to split those jobs rather than reset `needToSubmit` at the top of each iteration. Resetting it would lose the signal that an earlier model changed, and then the single submit at the end might not run for those models. So I keep `needToSubmit` as the run-wide flag. I add a per-model `modelChanged` that is declared inside the loop, before the `fi.Exists` check. Each detection site sets both flags together, and only the version-bump branch reads `modelChanged`. A missing file leaves `modelChanged` false, and its row keeps its old values as before. I also rewrite the comment on `needToSubmit` so it describes the new meaning.

While I'm here, the branch for more than 2000 projects calls `getAllIds(projects)` and then filters on `Path.StartsWith(@"\\")` in memory. So it probably loads every external model for those projects before discarding the non-UNC ones. I'll page through `projects` in chunks of at most 2000 ids. Each chunk's query will include both the `ProjectId` membership test and the UNC path test, so the filter runs in the database like the under-2000 branch. The caller's list is still emptied with `RemoveRange`, so the comment about that side effect stays true. I only reword it so it no longer names `getAllIds`. Whether `getAllIds` has other callers, or can go later, still needs a look.

There are some edge cases. A project count that is an exact multiple of 2000 should end cleanly, because the loop tests `projects.Count > 0` and `Math.Min` caps the last range. The chunk is a fresh list copied by `GetRange`, so removing items from `projects` afterwards doesn't change what the query already captured. A model whose only change is the Revit version still gets bumped, because that path also sets `modelChanged`.

Tests should cover a run where the first model changes and a second one is unchanged. The second model's `VersionNumber` must stay the same, while the first goes from null to 1 or up by one, and changes are still submitted. A run with no changes should not bump anything. For the large branch, a list of a little over 2000 ids should return only UNC-path models from every chunk and leave the caller's list empty.